Every picture the application loads for a joint form, a picture box or a printed report keeps its source file open for as long as the image lives. This happens with the knee-joint configuration pictures, the Zenrotec previews, the connector bitmaps in the joint report and the other form images. While the program runs, those image files stay locked and cannot be replaced or edited, and a file handle stays open for every picture shown. Images should load without holding their files open. A missing file should still raise an error as it does today.

Today the knee-joint code calls Image.FromFile in five places. In GestioneGINOCCHIO it loads the picture for the chosen joint type straight into pbx_principale. In the routine that switches on ArchivioGiuntoGINOCCHIO.TipoPiastra it loads one of the four "CONFIGURAZIONI GG-0x.jpg" files into immagineGiunto.immagine and then assigns that to the picture box. The doc comment on GestioneGINOCCHIO even notes that Image.FromFile keeps the file open while the image is in use. That lock comes from GDI+, which reads the file lazily, and it lasts until the Image is disposed. The images here are stored in shared holders like immagineGiunto and are not disposed on any path I can point to, so the lock can last a long time.

The same call appears in StampaJoint, GestioneFormPrincipale, GestioneFormZenrotec and ModCalc. I don't want to fix each site separately. I'll route all of them through one helper, immagineDaFile, that takes the full path and returns an Image not tied to the file. It can read the bytes and build the image from a stream, then copy to a new Bitmap, because GDI+ needs the stream kept open. I'll also update the GestioneGINOCCHIO summary and the nearby comments elsewhere so they stop claiming the file stays open.

Callers depend on the helper throwing when the file is missing. StampaJoint wraps each connector load in Try and sets Figura to False on failure. ModCalc's comment also notes that FromFile throws on a missing file. The Zenrotec and ModCalc code loads the same file twice on purpose, so the preview and print images are separate objects, and the helper must return a new instance on every call. A test should check that a file loaded through the helper can be deleted or overwritten while the image is still referenced, that two loads give distinct objects, and that a missing path still throws.